The weapon info menu uses placeholder names that hide what its values mean. The flag in CheckWeapons that decides whether the store icons appear is called has. SetUpUI and SetUpUIFull take their arguments as obj, has and obj2, so a reader can't tell which object is the level on offer, which is the owned level whose equip sprite is shown, or what the boolean controls. The doc comments repeat the same names. I want these renamed to say what they hold, with the comments updated to match. Nothing should change in how the menu behaves.

Today CheckWeapons walks weaponButtons. It turns each one on when UIWeaponUpgrade.instance.HasUpgrade reports that the matching weaponNames entry is owned, and off otherwise. It does the same for bagIcon using UIBagMenu.instance.HasUpgrade. A local called has ends up true if any of those checks passed, and it then decides whether the storeIcons are activated. SetUpUI and SetUpUIFull read the WeaponStats from the first GameObject's Weapon component and fill the info, icon, title, cost-title, already-max and cost fields from it. They take the equip sprite from the second GameObject. When the boolean is false, that equip sprite is replaced with notEquipped. The names do not describe any of this, and the doc comment has to explain that obj is the offered level and obj2 the owned one.

My plan is a pure rename. In CheckWeapons, has becomes hasUpgrade, since the flag really means "at least one weapon or bag upgrade is owned." In both setup methods the parameters become offered, owned and equipped. The summary on SetUpUI is rewritten to use those names. I considered building a small struct for the three values, or merging the two near-identical setup methods. Either would change the shape of the code and its call sites. The need here is only readability, so I'm keeping the signatures' order and types and changing only the names.

The rename has to be complete inside each method body. In CheckWeapons the variable is assigned inside the weapon loop and inside the bag branch, and read in the final if, so every use must move together. In the setup methods, the GetComponent<Weapon>() call on the offered object, the equip-sprite lookup on the equipped object, and the notEquipped override guarded by owned all need the new names. Missing one would fail to compile rather than misbehave, which makes the rename easy to verify. Callers pass these arguments by position. Renaming parameters therefore doesn't touch them, unless some caller uses named arguments, which I should grep for.

The same kind of cleanup is being done elsewhere. In FBholder, a Toggle was stored in a variable named like a Text component, and GetIcon's onj parameter is the object activated once the friend picture arrives. Those get clearer names too, and their comments are updated alongside. Other files in the project likely get similar treatment, and each is checked the same way.

Since behaviour must not change, a test should pin down the existing outcomes. The store icons appear when any single weapon upgrade or only the bag upgrade is owned, and stay hidden when none is. SetUpUI should take its info, icon and cost from the offered level and the equip sprite from the equipped level. It should show notEquipped when owned is false. SetUpUIFull should fill those fields the same way.